The main menu has no way to reach the dictionary screen. Its navigation handler already knows how to open it, but no menu tile leads there, so users cannot get to it. Add a Dictionary tile to the main menu so the dictionary can be opened like the other sections.

VMMainMenu fills ListPages with ClsPageIndex entries such as Writing, Series and AllTest, each with a name, description and image, and then raises OnPropertyChanged for ListPages. The navigation switch already has a "Dictionary" case that pushes DicAll, but no entry uses that name, so the case never runs. A comment next to it says exactly that. The fix is a new ClsPageIndex whose _Name is "Dictionary", placed after the tests tile. That is simpler than adding new navigation code, because the branch is already there and matches on _Name. Once the case is reachable the comment is wrong, so I drop it.

The tile points to "imgdictionary.png". I still need to check that this image exists in the app resources, or the tile will probably show a blank picture. I give it no _Extra value, like Writing and Series and unlike AllTest. A test should check that ListPages contains a "Dictionary" entry and that selecting it pushes DicAll.